When a row is removed from the stays grid or the extras grid (for example via Eliminar in the context menu), the app throws an error on Mono, either at removal or when the window is activated again. The grids and their totals should show the shorter list with no error.

Each ActualizarGrilla overload calls ResetBindings and then assigns the new list straight to the BindingSource's DataSource before rebinding the DataGridView. On Mono, swapping one list for another this way probably keeps the binding source's current position. After a row is removed, the new list is shorter, so that position can point past its end, and the next access fails. ResetBindings alone does not clear it, because the source still holds the old list when it runs. My fix is to set DataSource to null before assigning the new list. This drops the old list and its position, and the new binding starts fresh. It touches one line per overload and leaves the totals computation alone.

The same two overloads exist in another form, probably the wizard, so both forms get the same change. The comment there explaining why should be updated too. A test should remove the second row of the stays grid and of the extras grid, confirm that the only dialog is the confirmation question, and check that the totals match what remains after the removal. In the reservation form, reactivating the window should raise no dialogs at all.